Importing settings replaces the FabricateTemplate folder in a risky way. The existing templates are deleted before the imported files are read. If reading fails, or if deletion trips over a read-only file that the Template*.xls and Template*.xlsx cleanup does not reach, the user can end up with a partial folder or no templates at all. An import that fails should leave the current templates untouched.

Right now Import clears ReadOnly on the Template*.xls and Template*.xlsx files, deletes them, and calls Directory.Delete on the whole FabricateTemplate folder. Only after that does it call sreader.ReadFiles into the same path. Everything sits in a catch that swallows exceptions. A failure inside ReadFiles therefore lands after the old folder is already gone. A read-only file that does not match the two patterns makes Directory.Delete throw partway through. Either way the user is left with a half-replaced folder or an empty one.

I'll extract into a sibling staging folder named with "_import" first. Any leftover staging folder from an earlier failed run gets removed before extraction starts. Once the read succeeds, I clear attributes on every file under the old folder, recursively, so the recursive delete can't fail on read-only entries. Then I delete the old folder and move the staging folder into its place. Extracting into a temp folder and copying file by file would also work, but a move onto a sibling path is simpler.

One window of risk remains: if the move itself fails after the delete, the templates are still lost. Tests should cover three cases. A throwing ReadFiles should leave the existing templates intact. A read-only non-template file should no longer block the import. A stale "_import" folder should not break the next import.